GetCardIds ignores its allCards parameter. Callers that leave it false still get every card, including ones the static-data card helpers treat as invalid. By default the method should return only valid cards, and allCards should be what opts into the full set.

Right now GetCardIds(filter, allCards) only puts in an accept-all lambda when filter is null. It then switches on dataSource, and the doc comment admits allCards is never read. So the flag is dead, and any screen that asks for "the cards" gets invalid entries too. The cleanest fix is to fold validity into the predicate before the switch. When allCards is false, I wrap the caller's filter in a new lambda that requires both chosen(card) and StaticData.Data.CardHelpers.IsValid(card). That way every dataSource branch gets the rule without my touching each one.

I capture the original filter in a local before reassigning it, so the lambda doesn't end up calling itself. The null-filter case composes naturally: accept-all plus validity means "valid cards only". The doc comment needs updating to match. A test should check that the default call leaves out cards IsValid rejects, and that allCards true still includes them. It should also confirm a custom filter is still applied in both modes.